In the board solid builder, the collection that holds the closed outline polyline before it becomes a region is named `ids`, though it holds curves and no object ids. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now the profile extrusion code builds a closed Polyline from the profile points and adds it to a DBObjectCollection called `ids`. It then passes that collection to Region.CreateFromCurves. The name suggests ObjectIds, but the collection holds a curve entity that is never added to the database. Someone reading the code could wrongly think these are database ids that need opening or erasing. I'll rename it to `curves`, which matches the parameter role of Region.CreateFromCurves. Its neighbours keep their names: `regs` already reads well enough, and `reg` is the extracted region.

This is a pure rename inside one local scope. The using disposal, the region count check and the first-region handling all stay as they are. Nothing else refers to the local, so no other code needs to change. The same cleanup runs in the sibling partial of BoardSolidBuilder, with `groove`/`grooveSolid` and `hole`/`holeSolid`, and in ElevationSynchronizer, so the naming stays consistent across the builder. There is no new behaviour to test. The existing region and extrusion tests only need to compile and still pass.